Comparing two scanline tables, or two rows, copies every row and its edge storage before looking at it, so each comparison allocates far more than needed. Equality should give the same answers with no copying, because these comparisons may run often.

Right now ScanlineTable's == and != walk the first 600 entries of NullBasedArray and call Duplicate() on both sides before comparing. Duplicate() builds a fresh ScanlineEdges, calls EnsureArray() on it, then overwrites x with this.x.Clone(), so the EnsureArray() work is thrown away. ScanlineEdges' own == and != then clone x on both sides again before comparing them. Comparing never changes its operands, so none of these copies protects anything. If x's != compares by reference, two fresh clones might never compare equal, which would make == always false; I still need to check how x's != behaves.

I will compare a.NullBasedArray[i] and b.NullBasedArray[i] directly, compare x directly in ScanlineEdges, and drop the dead EnsureArray() call from Duplicate(). The documented meaning stays the same: counts must match and every stored element must match, including ones beyond m. Tests should check that identical tables are equal, that a difference in one row or one element past m makes them unequal, that == and != always disagree, and that the operands are unchanged.